The replication and RMI command handlers each carry their own copy of two small pieces of logic. One finds the peripheral device whose number or name matches the command's id. The other turns the command payload from Base64 XML, or plain text, into a string. Because these copies can drift apart, both handlers should share one definition so that device lookup and payload decoding behave the same everywhere.

Today ReplicationCommandHandler.handleCommand reads all devices through PeripheralEquipmentDeviceDAO.GetInstance().ReadAllWithoutZero(). It picks the first one whose Number.ToString() or Name equals command.id, and gives null when the id is empty. RmiCommandHandler repeats that expression almost word for word and also keeps a private Decode identical to the one here. I'll lift the lookup into an internal static Device(string id) on ReplicationCommandHandler and make Decode internal, then have RmiCommandHandler call both. The RMI handler's own Decode and its now-unused System.Text import go away. I'm not creating a separate helper class because two callers in the same namespace don't justify one. Internal visibility keeps the shared code inside the assembly.

The behaviour has to stay exactly as it is. An empty or null id returns null, though the replication handler reads the DAO before it checks the id. When several devices match, the first in list order wins. Decode still falls back to the raw text on a FormatException. Tests should pin down matching by number and by name, the null result for an unknown or empty id, and Decode handling both a Base64 payload and plain text. Each handler's own failure code on a null device stays as it is.